When a partner panic plays at a location and the player wins it, the story's love change has no visible or lasting effect. The love meters never slide in, neither partner's love score rises, and the panic does not count toward the weekly successful-partner-panic stat. Other story-node games that a panic story can trigger at a location (lie wheel, scenario wheel, pinball, topic machines) have nothing in the scene to run them. The wire worries panic is also not available at locations. Location panics should behave like story scenes elsewhere: a win raises both partners' love and is counted.

The location scene setup in LocationScenes fills in the conversation handler's slots: it gives the controller the client's and friend's CharacterVisuals, then hides the fruit machines until a story shows them. Nothing prepares the pieces a story node reaches for beyond the conversation itself. The SceneLoveScoreController on the conversation has no characterLoveScoreItemsArray. The common UI's loveScoreController is never set. No handlers exist for the wheel, scenario, pinball or fruit-machine nodes. My guess is that a love-change node finds no meter for "client" or "friend" and does nothing, so the love score never moves and the success stat, which probably depends on that change, is never recorded. Separately, the list of panic controllers and story names stops at first fart, so wire worries cannot be matched.

I'll add a helper called from the scene setup, right after the character slots are assigned and before the machines are hidden. It builds one love-score item per meter, for the client's mood bar and the partner's. Each item uses the identifier the slots use ("client" and "friend"), so stories that name those characters find them. Each meter gets the same setup OfficeScene.LoveMeter gives office meters, plus an AnimationPlayer carrying a slide-in clip named from the identifier. The friend reuses the root's candidate positive and negative effects. The client gets effects found or created under the root with Under, named clientPositiveEffects and clientNegativeEffects. I would rather wire the existing commonUI objects than build fresh prefabs, because the scene already has the meters, the wheel and the scoring bar. Duplicating them would leave two copies out of sync.

The same controller must also go into root.commonUI.loveScoreController, because other code probably reads it from there. The lie handler sits on the love controller's object, beside the meters it hides. The scenario handler sits on the conversation tools. Both point at the single commonUI wheelOfFortune, which the scenario handler calls its wheel of destiny. The scenario handler also needs the scenario scoring bar and the same love controller. The pinball handler goes under the root. The fruit-machine handler goes on the conversation object and reuses the friend reconciliation controller's fruit machine, since that is the machine the scene already owns.

Edge cases: the slide clip names must match what the love controller plays, and they derive from the identifiers, so a mismatch there would stop the meters from sliding. I still need to check that Under creates the child when it is missing rather than returning null. I also need to check that the hide-the-machines loop after my call does not undo anything the fruit handler expects. Adding wire worries to the list is a one-line entry, but its controller has to be registered elsewhere too.

The test for the pipe-problems partner panic should record both characters' love scores before play. After the win, it should assert that each score rose and that successfulPartnerPanics in the weekly missions group equals 1, alongside the existing checks on lastPanicScenario and mini-game tracking.